Connection layout code reads a corner's steel section through the terse member name `BM`, which is hard to read and easy to confuse with the `bm` enum used elsewhere. Corner and hanger section data should be accessed through a clearer, self-describing member name throughout the codebase.

In this file, the connection layout code takes the strut's section profile from `project.Corners(s.SP_Index).BM` when computing the profile. It takes it again as `p4` before handing it to `PlanRenderer2.DrawPlan_Beam` to draw the full strut. The name `BM` says little. It also reads much like the `bm.a.GT_*` enum used in `HasStubConnection`, and VB's case-insensitivity makes the two collide visually. The section member is being renamed to `BeamData`, so every access here has to follow or the project will not compile.

The change is purely mechanical. It involves no behaviour change and no compatibility alias; a parallel alias would keep the ambiguity alive. The same rename has to reach the other `ConnectionLayout` partials, `StrutHelpers` (including `MainStrutSection` on hangers), and `ConnectionRegenerator`. Any remaining `.BM` accesses probably still need a search, including ones in serialization code. A build plus existing layout and stiffness results should stay identical.